The client bootstrap should build the campaign's mission controller and mission factory, not the online client's ones of the same name. It should also hand that controller the system layer's runtime platform instead of a global singleton. Level loading then runs on the same platform instance as the rest of the system layer.

Right now the bootstrap passes ClientRuntimePlatform.Instance as coroutineRunner. The controller uses that runtime platform's Platform value to build the levels/<platform> path for level loading. The input manager it receives already comes from mSystemLayer. Taking this.mSystemLayer.RuntimePlatform makes both come from one place and drops the hidden dependency on the static instance. I still need to check that the system layer's RuntimePlatform is set up before this construction runs.

The campaign controller and factory live in RENSAREN.Client.Mission.ResourceLoading. The online ones keep the same simple names in RENSAREN.Client.Mission. This file imports both namespaces, so unqualified MissionController and MissionInstanceFactory become ambiguous. I add using aliases pointing at the ResourceLoading types rather than spelling out full names at every construction site. That keeps the wiring readable, and the online types stay reachable by their full names. A test should pin that the bootstrap builds the campaign controller and passes it the system layer's runtime platform.